The daily check list report's three detail grids (invoices, returns, cancellations) open the document under the current row on double-click. They do this through a copy of the shared UI helper class reached under the SystemClass namespace. The helper is being gathered into one shared class in the Dravevo namespace, and the sale, inventory and series-number screens now call it by the plain name. This report should call that same shared helper, so that there is one place that opens forms and the report does not depend on an older copy.

Each of the three double-click handlers reads the current row's hidden TranNameID, FKSeriesID and ID columns from its grid. It passes them, with 0 and false, to SystemClass.UIGeneral.OpenFormFromMainPage. The comment on the first handler says those columns must be in the bound result. That requirement does not change, and neither do the arguments or their order. Only the class the call resolves to changes.

The helpers are being merged into a static partial class UIGeneral in the Dravevo namespace. One part of it now holds GetSeriesNo, ValidateSalInvDate and the rate-over-MRP helpers. Callers that used Dravevo.CommonUI.UIGeneral, Dravevo.Base.UIGeneral or Utilities.UIGeneral now write just UIGeneral. This report lives in Dravevo.Reports, which is nested in Dravevo, so the plain name should resolve to Dravevo.UIGeneral. A type in an enclosing namespace is found before one brought in by a file-level using directive.

I could instead leave the full SystemClass prefix, or write Dravevo.UIGeneral in full. But every other caller is moving to the bare name, and using the same form everywhere makes it obvious which class is meant. It also lets the old per-namespace copies be removed later.

There are things I still need to check. OpenFormFromMainPage must actually exist on the merged class with the same parameter list: a string, two longs, an int and a bool. It is not in the part that holds the series and sale helpers, so it must be in another part. I also need to make sure no type named UIGeneral in Dravevo.Reports itself would take precedence over the merged one. SystemClass.General is still used elsewhere, so the SystemClass namespace stays. Whether its own UIGeneral is kept or removed needs a look; if it stays, the name must still resolve without ambiguity. The other report forms that use the old prefix should probably move in the same step.

A unit test for a double-click that opens a form is not practical. The real check is that the project builds and that double-clicking a row in each grid still opens the right document. The existing tests already call UIGeneral by its plain name for other members. If OpenFormFromMainPage holds logic that can run without the UI, it could get a similar test, but that is optional.